The menu helpers give wrong answers when a menu item carries more than one state flag. A checked item that is also disabled or highlighted is reported as not checked. An item that is checked or highlighted but still enabled is reported as disabled. Separately, setting a tab page's caption seems to also touch its image, which can clobber the tab's icon. These helpers should report each state on its own, and caption changes should leave the image alone.

MenuIsChecked and MenuIsEnabled both compare the whole return value of GetMenuState against a single constant. MenuIsChecked tests equality with 8 (MFS_CHECKED), and MenuIsEnabled tests equality with 0. GetMenuState returns a combination of flags, though. A checked item that is also grayed or hilited never equals 8 exactly. An enabled item that happens to be checked never equals 0. So both functions are really asking whether this is the only flag set, and that is not what their names promise.

I want to test the relevant bits instead. For checked, I mask with 8 and compare against zero. For enabled, I mask with 3 and require zero, since the low two bits are MF_GRAYED (1) and MF_DISABLED (2). Either bit means the item is not enabled. Other flags, such as checked or hilite, must not affect the result.

One edge case: GetMenuState returns 0xFFFFFFFF when the ID does not exist. With masking, that reads as checked and not enabled. Before the change, the same value read as neither checked nor enabled. That difference is probably tolerable, but callers that pass unknown symbols may still need a look. A test should cover items that combine checked with grayed, and checked with enabled.

In the tab caption helper, TCI.mask is set to 3, which is TCIF_TEXT plus TCIF_IMAGE. Only pszText and cchTextMax are filled, so TabCtrl_SetItem also writes whatever iImage holds, likely zero, and that overwrites the tab's icon. Restricting the mask to 1, TCIF_TEXT only, makes the call update the caption alone. A test should confirm that an existing tab image survives a caption change.